The tech screen's UI class is cluttered with casts that do nothing: widget and grid fields are cast to Component before `.gameObject` or `.transform` is read, and an integer offset is cast to float before it is stored. This noise makes the layout code harder to read and review, and the same pattern appears across other UI and system classes. I want these redundant casts gone so the code reads naturally. The screen must behave exactly as it does now: the same panel offset and clipping at every resolution, the same grid layout and overview items, and the same soldier image shown.

Several members of this class are read through explicit upcasts. These include `((Component)m_kSpring).gameObject`, `((Component)m_kGrid).transform` and `.gameObject`, and `((Component)m_nextSoldierImg[i]).gameObject`. These fields are probably NGUI widget and grid types, which derive from Component, so `.gameObject` and `.transform` can be reached directly. The cast only adds noise. I still need to confirm that none of these types hides `gameObject` or `transform` with a member of its own. If one did, dropping the cast would change which member gets called.

The offset line is the one that needs care. `m_fOffset` is built from `Math.Max(Screen.width * 640 / Screen.height, 960) / 2`, and both divisions are integer divisions. The comment depends on that: 1136 gives -83 plus the DPI offset, and 960x640 gives +5. The existing `(float)` wraps the whole integer result, so it applies only after the truncation. Removing it leaves the same value, because the int either widens implicitly when it is added to `GetSpecialDPIOffset()` or when it is assigned to the float field. What I must avoid is "tidying" by moving a float conversion inward, for example onto `Screen.width` or the 640. That would turn the integer divisions into float divisions and move the panel by fractional amounts at resolutions that do not divide evenly. The clip-area adjustment further down reads this offset, so any change here would spread to the clipping as well.

The same cleanup is going through other UI and system classes at the same time. This file only needs to be consistent with them. Nothing outside it depends on these casts. While editing, I should keep the tab indentation that the surrounding lines use, so the file's formatting stays consistent.

A test should pin `m_fOffset` at 1136x640 and at 960x640 with the DPI offset held fixed. It should also use a width that does not divide evenly into the design width, which would catch any accidental switch to float division. Further checks: the grid's local position should still be (350, -45, -5). The grid should still get one overview item for each of the `SOLDIER_COUNT` military types. Only the next-soldier image whose index equals `m_eCurMiliType` should be active.